In the results tree, a user who clicks one collapsed recording header (such as "A1 (7)") and then Ctrl-clicks another (such as "A2 (7)") should see both recordings together: the recording plot labelled as multiple recordings with the combined count, and one IV curve per recording. A plain click on a third header should then replace that selection with only its own recording. Nothing checks this mouse path today, so it can break without anyone noticing. Multi-recording comparison is a core workflow, and it needs to work and stay working.

The existing selection tests in this file check tree selection by reading the nodes' Selected flags. They do not go through the mouse the way a user does, so they say nothing about what a real click or Ctrl-click on a collapsed header does. On a collapsed IV header, a click selects the header row and the recording under it. A Ctrl-click has to add to the current selection, not replace it. I want a test that drives the same events a user produces.

The TreeListView wraps an inner ListView called "list". That ListView has an "item_control" that receives the mouse events, and each node keeps its ListViewItem in "item". So I can take the item's Bounds and build a left-button MouseEventArgs. I aim a little past the first column, at Columns[0].Width + 5, so the click lands in the second column and probably misses any expander glyph. Then I invoke OnMouseDown and OnMouseUp on item_control. Ctrl is the hard part. Control.ModifierKeys cannot be set, and Mono's ListView reads Ctrl from the keyboard state of the XplatUI driver. I reach its Keyboard object and set key_state_table[0x11] to 0x80, or to 0 for a plain click. I clear the entry again before pumping events so a held Ctrl cannot leak into later clicks or tests.

The test also needs System.Drawing for Rectangle, System.Reflection for the binding flags, and Iocomp's Plotting namespace for Plot. I find each header by the start of its Content text, so the "(7)" count is part of the match.

The test should fix three results. After clicking A1 and Ctrl-clicking A2, the recording plot's first label reads "multiple recordings: (14)" and the IV plot has exactly 2 channels. After a plain click on B1, the label reads "multiple recordings: (7)", which shows the earlier pair was dropped and not kept. If the test fails, I will need to look at how the selection handler collects recordings from a collapsed header.